The toolkit's file helpers have misspelled parameter names that callers see in IntelliSense and in the XML docs. The CreStreamReader overloads take a parameter spelled "cloumnname", and ChkVolumeSize takes "volumname". Anyone calling these methods with named arguments has to type the typo, and the generated documentation reads as careless. The parameters should be spelled correctly as column name and volume name, and the doc comments should match. Behavior must not change: the same DataTable column is created, the same file is optionally deleted, and the same free space is returned.

The two-argument CreStreamReader(fullname, cloumnname) opens the file with a StreamReader in the default encoding. It creates a DataTable named from strReverse(fullname) and adds a single column using the cloumnname value. It then reads lines while Peek() is non-negative. The three-argument overload forwards cloumnname to the two-argument one and, when the table is non-null and IsDeleteFile is true, deletes the file. ChkVolumeSize(volumname) builds a DriveInfo from the argument and returns AvailableFreeSpace. The only defect is the spelling of these identifiers and their matching param tags.

I am renaming them to columnname and volumename everywhere they appear: the signatures, the bodies, and the param elements. I am not using this as a chance to fix other oddities in the file, such as the CreStreamReader method name or the IsDeleteFile casing. Those names are part of the public surface that callers reference by method name, and they are a separate concern. Parameter names are different. Changing them is binary-compatible for positional calls. Source compatibility only breaks for callers that pass cloumnname: or volumname: by name. So I still need to search the solution for named-argument uses, though most calls are probably positional. The param tag must be updated together with the parameter, or the compiler will warn about a missing or mismatched param documentation entry.

Other parts of the solution are getting the same cleanup for misleading local names, such as strDescFileName becoming strDestFileName. That fits with doing this rename purely mechanically. A test does not need new logic. It is enough that the solution builds without new doc warnings and that calling both overloads still gives a table whose only column has the given name. ChkVolumeSize should still return free space for a valid drive letter.